On Android the main menu has a mobile Play button that leads to the save slots, where a slot is erased by holding its erase button. Holding long enough must erase the slot, and a short press must leave it untouched. This path needs to work and be covered by a test, because an accidental tap must never wipe a player's progress.

The existing test drives the desktop path. It erases a slot and checks that `numStarsCollectedRegularText` disappears, then opens `Button_SaveSlot_1` into GameScene. The mobile path, a `Button_PlayMobile` press followed by a press-and-hold on erase, probably depends on main-menu parts the host doesn't yet build the same way. The label and controls-display helpers are duplicated across builders: `ChallengePrefabs.Label`, a local `Label` in the pause-screen builder, and an inline ControlsDisplay construction. I'll make `MainMenuScene.Label(parent, key, name)` and `MainMenuScene.ControlsDisplay(parent)` the shared versions and point every caller at them, rather than growing a third copy.

The test seeds a temporary PlayerPrefs.json with four regular stars for slot0 and runs the scene with "Android" as the platform. It taps Play and points the mouse at 960, 240. A 1-second hold, then release, then a 2-second wait must still show "4". That pins down that a short press does not erase and that no erase fires after release. A 2.5-second hold must remove the stars text.